Every check of a building's kind has to cast the specific BuildingType value to ParentType before comparing it with LocationBuilding.Type. This is noisy and easy to get wrong. It also hides what is really being compared. Callers should be able to write building.Type == BuildingType.Barrack directly, with the comparisons behaving exactly as they do today.

Right now every site that checks a building's kind writes something like currentBuilding.Type == (ParentType)BuildingType.Barrack. Here that happens for Barrack and Infirmary, both when deciding _buildingHasProcess and when choosing the "tavern_change_help" or "healer_change_help" title. The same cast pattern repeats across training, research, garrison, landscape, bastion and other logic. The cast is needed because Type is typed as ParentType while the constants are BuildingType. Probably the cleanest fix is to let the two compare directly, for example through an equality or implicit conversion defined on the types, or by making Type expose a BuildingType where that is valid. That is better than adding a helper method per call site. The existing call sites then drop the cast with no change in meaning, and both == and != need to be covered.

I need to check how ParentType and BuildingType actually relate. Whatever replaces the cast must keep comparing the same underlying values, or every type check silently changes. The change also includes the fully qualified Types.ParentType and Pirates.Types.ParentType forms. A test should pin down that each BuildingType value compares equal to a building of that type and unequal to other types. The barrack/infirmary title choice should stay the same.